The DAL tenant guard only distinguishes off or on, and does little beyond that. We want it to separately count tenant mismatches, missing ambient tenants, resolver failures and unpinned construction, to report each offending call site to a pluggable sink once (retrying a failing sink), and to throw only in strict mode.

Today AssertTenant returns early when DalTenantGuard.Mode is TenantGuardMode.Off or while _initializing is set. Otherwise it hands _ownerTenant, the DAL type name and the call site to DalTenantGuard.Assert. The guard is being reworked in its own file. The mode enum becomes GuardMode, with Off, CountAndLog and Throw. The exception gains a Kind, and a report sink is added. That means this base DAL has to follow the rename. The logic itself stays the same: Off, or the initializing window, still skips the check, and everything else is delegated. The mode decides what happens next, so there is no reason to move it into the DAL.

Some of the newly added guard types probably make unqualified JsonConvert ambiguous inside this namespace. So I alias it explicitly to Newtonsoft.Json.JsonConvert, and existing serialization calls keep binding where they did. I should still check the other DALs for references to the old enum name.

Tests need to pin several things. Off never counts. In CountAndLog, a tenant comparison that differs only by case does not count, and a null owner does not count either. Throw raises the right Kind for each case. Each site is reported once, and a sink that keeps failing is given up on after three attempts.